The public method that loads work item query specifications from an XML file carries an "EC" fragment in its name. The fragment is unclear and does not describe what the method does. Callers should see a plain, descriptive name that says it loads specifications from an XML file.

Right now `LoadECFromXMLFile` takes a file path and returns `base.DeSerializeFromFile<WorkItemQuerySpecification>(filePath)`. Nothing in that body relates to an "EC" qualifier. Its one visible caller is the initialization path. That path checks `configurationFilePath != null && File.Exists(configurationFilePath)` and then passes the result to `InitializeFromTable`. I'll drop the fragment and name the method `LoadFromXMLFile`, so the name matches what it does. I'm not adding an alias or a wrapper under the old name. The method is public, but as far as I know no other file calls it. I should still search the project and any external consumers to be sure.

The behavior stays the same: the return type, the parameter, and the deserialization call are unchanged. The caller inside the existing-file branch has to switch to the new name, and that is the only other edit. Existing tests that load a configuration file through initialization should keep passing. A direct test of `LoadFromXMLFile` on a sample XML file could confirm that it still yields the expected `WorkItemQuerySpecification` items.